The two protected Get<TOutput> helpers in the API base class spell their URL parameter as "reqeustUrl". The typo appears in IntelliSense and in any call site that uses named arguments, and it looks careless. It should read "requestUrl", with no change in behaviour.

Both Get<TOutput> overloads take a string named reqeustUrl. One builds an HttpRequestMessage with the Accept and token headers. The other resolves the string against _http.BaseAddress and calls GetAsync. In both, the misspelled name appears only in the signature and once in the body. Renaming it to requestUrl touches nothing else. The URL handling stays the same, and the failure rule stays the same: a non-success status returns default(TOutput).

The one way a rename can break callers is through named arguments. A derived class that calls Get(reqeustUrl: ...) would stop compiling. Since these methods are protected, I still need to search subclasses for that usage and update it in the same change. Positional callers are unaffected. No new test is needed, because behaviour does not change. A clean build of the project and any subclasses is the check that matters.